Under Mono, deleting rows from the data entry grids goes wrong. Pressing DELETE on a saved row in a code-list grid such as Bird Count removes the row from the screen only. The record stays in the list and is saved back to the project file. The rows below then show the values of the next records. In Fixed Area Logs, a refused row that the user deletes keeps the next row from saving. Deleting a row should remove its record, as it does under .NET, and the other rows should keep their own values.

The grid control already overrides SetCurrentCellAddressCore to handle refreshing and a dropped added record. It does nothing about removal, though. When Rows.Remove runs under Mono, DataGridViewRowCollection takes the row out of the grid but leaves the record in the bound list. The grid's rows and the CurrencyManager's records then fall out of step. That is why the remaining rows show the next records' values, why a refused record lingers, and why the deleted record comes back when the file is saved.

I would rather fix this where the row is removed than patch each entry control's DELETE handler. So I'm overriding CreateRowsInstance to return a private row collection whose Remove works through the data. Under Mono, for a bound grid and a row that is not the new-records row, it looks up the row's DataBoundItem. If that item is the pending _AddedRecord, it clears _AddedRecord. It then leaves the current cell and calls RemoveAt on the CurrencyManager at that record's index in the list. Last, it reshows the records with ShowRecordsOnce so the rows line up with the list again. In every other case, including .NET, it keeps the base Remove, so .NET behaviour is left alone.

Binding has a related fault. Mono moves the current cell onto a record whose row is still the new-records row and starts an edit that commits nothing. I'll refuse that move in SetCurrentCellAddressCore when the target row is the new row and the CurrencyManager has more records than that index. Tests should check two things. In Bird Count, deleting the first of two saved rows should leave only STJA=2 once the file is reopened. In Fixed Area Logs, deleting a refused log should let a later log save and be shown again on its own.